The settings form no longer builds. The scroll-number controls (base clock, ratio, DRAM and DRAM C/D voltage, GPU frequency and GPU voltage) now hand back their stored integer through a by-reference parameter instead of an output parameter. Every call site on the apply path still uses the old calling form, so compilation fails. The apply logic needs to build again and behave exactly as before: the displayed text still drives the hardware, and the integer is still compared against CurrentSetting to decide whether each setting gets rewritten.

Today every apply branch in this form follows one pattern. It declares a local int value = 0 and calls GetValue on a scroll-number control with an out argument. It then uses the returned string, where it keeps one, as the display text to send to the hardware, and the integer as the index or stored value. That integer is compared against an entry of CurrentSetting: 12 for the A/B DRAM voltage, 13 for C/D, 14 for GT voltage and 15 for GPU frequency. The base clock and ratio branches use the same call for their display text and integer.

The control's GetValue now takes its integer parameter by reference rather than as an output. That breaks every one of these calls, because C# requires the argument modifier to match the declaration. Why the control moved to ref is for the control's side to say. Probably some path in it no longer assigns the integer, or it reads the caller's value as a starting point. Either way, the callers here only need to pass the variable with the matching modifier.

The fix is mechanical: switch each call from out to ref. One could instead add an out-style overload on the control so these call sites stay untouched. But that keeps two entry points with subtly different contracts on the same control, which is worse than updating a handful of callers. Ref requires the variable to be definitely assigned before the call. Every site already declares value = 0 first, so no extra initialisation is needed. The calls that ignore the return string, such as the DRAM and GPU voltage ones, stay statement calls.

The edge case I care about is what happens if GetValue leaves the integer untouched on some path. Under ref the caller keeps 0. For the voltage branches, 0 goes straight to setVol as an index whenever CurrentSetting differs. So a silent non-assignment would write index 0 to hardware instead of failing to compile. Whether the control can actually skip the assignment still needs a look on its side. If it can, these callers might want a sentinel rather than 0, but that is a separate decision. The GPU frequency path also converts the returned string with Convert.ToDouble and casts it to byte for CMOS function 2. That behaviour is unchanged, including its truncation and range limits.

Beyond this form, any other caller of GetValue in the project has to be switched the same way, or the build still fails elsewhere. I should search the whole solution for GetValue(out on these controls rather than trusting this file alone.

A test should pin down that after setting each control to a given position, GetValue through ref yields the same integer and string as before. It should also check that the change checks against CurrentSetting[12] through [15] fire only when the integer actually differs. Finally, it should cover the case where value starts at 0 and the control sits at index 0, so that no redundant hardware write happens there.